On the special-guest order memory screen, tapping the advance button skips straight into the next part of the scene with no countdown, which feels abrupt. Players should see a countdown after tapping advance, and the scene should continue only once it ends. Extra taps during the countdown must not start it again or skip it. The reception tests that drive this screen must still pass once the countdown is in place.

Today StageChangeManager.OnAdvance checks isFinish and, if callbackFinishCountDown is set, calls that callback at once. Nothing clears isFinish, so every tap after the move animation calls the callback again. I want OnAdvance to clear isFinish and call ShowCountDown. The existing callback would then fire when the countdown ends, though I still need to check that ShowCountDown does call it. Clearing the flag also handles repeated taps: only the first tap starts a countdown. The reception test depends on this, because its RunUntil loop keeps clicking btnAdvance on every pass. I am adding a 10 ms Thread.Sleep inside that loop so each pass takes some real time and does not spin through it. I have not checked whether RunUntil's 600 counts frames or milliseconds.

The scripted flow also has to wait now. Right after clicking btnAdvance it runs frames and calls FinishSkillCutInAnimation on the right and left clones, which will be too early while the countdown runs. I am adding "sleep 3100" after that first click. In group 2 I am adding "frames 5" and "sleep 3100" after the second advance click, which follows the OnFinishAnimation call. The 3100 ms assumes the countdown lasts a little over three seconds; I need to confirm that against ShowCountDown. The test should prove that the order flow still goes through all four groups of cocktail-button taps once each countdown ends.